A bare "type" command with no text after it crashes the test host instead of typing an empty string. Scripts should be able to issue "type" alone, for example to submit an empty name on an Android-style keyboard, and the test should go on rather than throw.

The host's command dispatcher splits each line into words `w` and, for "type", passes `line.Trim().Substring(5)` to `type`. That assumes at least one character after "type" plus a separator. When the line is just "type", the trimmed string has length 4, so `Substring(5)` throws ArgumentOutOfRangeException. The fix is to check `w.Length > 1` and pass an empty string otherwise. I'm keeping the raw substring rather than joining `w.Skip(1)`, because the substring keeps the text's inner spacing exactly as written. I'm not handling extra whitespace differently either: trimming already removes trailing spaces, so "type   " also becomes the empty case.

The menu test should pin this down. With the platform set to Android, it taps "kj", runs `host.act("type")` with nothing after it, and asserts that "button_ok" is not shown, so an empty name is refused. It then switches the platform back to WindowsPlayer so the rest of the test is unaffected.